Moving more device classes into the AlveMex.Communication namespace leaves the Hubitat device code pointing at an ambiguous or wrong HubitatVariable type, and the build probably breaks or binds to the wrong class. The Hubitat factory methods must keep producing the data-layer Hubitat variable, with the same DeviceId, Capability and Attribute values as today. The same problem probably affects the Wink and Sonos code. It needs fixing so the reorganisation compiles without changing any device behaviour.

Today this class builds its variables with an unqualified HubitatVariable. That happens in CreateAudioTrackDataVariable, CreateLastChangedVariable, CreateCustomAttributeVariable, the private CreateHubitatVariable helper, and the local in CreatePlaybackStatusVariable. The other data-layer types in the file are already written out in full, for example AlveMex.Data.BaseDeviceVariable and AlveMex.Data.SmartThingsLegacyMusicPlaybackVariable. So the short name is the odd one out. It depends on how names resolve from AlveMex.Communication, as the unqualified Device and Capabilities also do. With more types now landing in that namespace, such as the Ewelink device classes, that lookup is probably no longer unambiguous. The Wink factory and the Sonos source show the same pattern with WinkVariable and Sonos.

I'll qualify every HubitatVariable reference as AlveMex.Data.HubitatVariable. That covers the private return types, the object initialisers and the local variable. A using alias at the top would also work, and the app pages take that route. Here, though, the file already qualifies its other data types inline, so I'll stay consistent with it. Renaming whichever type clashes would reach much further than this fix needs. I'll make the same edit in the Wink factory, the Sonos source and the page aliases, and I still need to check other communication files for short names that resolve the same way.

Nothing about behaviour should move. The initialisers keep their values as they are: Capability "AudioTrackData" for track data, Capability null for last-changed, and capability passed through unchanged while the attribute is camelCased. CreatePlaybackStatusVariable still wraps the MediaPlayback "status" variable. The main check is that the solution builds. Beyond that, a test should confirm that each factory returns an AlveMex.Data.HubitatVariable with the expected DeviceId, Capability and Attribute. It should also confirm that the playback status variable still wraps it.